Importing document lines with WaWiImport.ImportBelegpositionen can leave partial data behind when a row fails. For example, a line whose unit text is too long for its column should fail as a whole, but the import has no transaction of its own. The rollback in the error path then acts on whatever happens to be open. Each failed row should leave nothing on the target order, so imports stay clean and predictable.

Right now ImportBelegpositionen loops over the Belegpositionen rows. For each one it finds the document by Belegnummer, adds a line item, books stock for article items and calls beleg.Save(). Failures are caught, logged to Belegposition.log and rolled back. The method never calls BeginTransaction or Commit, so that Rollback hits whatever transaction the connection has open, or none at all. A row that fails partway, such as one whose Einheit is too long to store, can therefore leave a line or stock booking behind, or roll back unrelated work.

I'll give each row its own transaction on User.Current.Datenbankverbindung. It begins at the top of the per-row try and commits right after beleg.Save(), so the existing catch rolls back exactly that row. One transaction around the whole import would let a single bad row undo every good one. The per-row pattern matches the existing per-row logging. The method summary needs updating to say this. I still need to check that the early exits inside the try, such as a missing Belegnummer, hit the catch and don't leave a transaction open. The test creates order 7704, imports one line with an overlong unit, and asserts the order has no ArtikelPositionen afterwards.